This PlayMaker action reads a level and looks up the matching experience value in the exp table, but its local names say the opposite. The value read from lvJs is called an exp, and the lookup result is called a level before being stored. The names should match what the values actually hold, so the next reader isn't misled.

In OnEnter, the action reads the string stored under lvJs and converts it with DMData.toInt. It passes that int to Tables.GetExp along with the exp table, then writes the result as a string under storeJs. The input is a level, going by lvJs, and the output is the exp value from GetExp. Even so, the input is named _exp and the result is named level. The behaviour is fine; only the names are backwards. I'll rename them to _level and exp so they match the key and the lookup function.

This is purely a rename. The arguments, call order, stored string, and the Finish call stay the same, so no edge cases change and no existing test should need to change. The sibling action that calls Tables.GetExpNode has the same misleading _exp name for the level it reads from lvJs. I'll rename it to _level too, so the two actions stay consistent.